Removing a keyboard-interface event handler can throw a NullReferenceException when no handler of any kind has yet been attached to the control. It can also happen after the helper list has been torn down. Unsubscribing is often done defensively, for example in cleanup code that runs whether or not it subscribed. It must simply do nothing when there is nothing to remove. Every event on the control should behave the same way. Subscribing and unsubscribing should otherwise work as they do today, so callers can detach handlers at any time without guarding against a crash.

Each event removal path in this namespace follows the same shape. It takes lock(this) and reads m_aEventSinkHelpers.Count into aCnt. It then walks the list by index, casting each entry to __KeyBdInterfaceControl_SinkHelper. It probably compares the stored delegate with the one being removed, calls RemoveAt on a match and breaks. The comment on the first of these methods says the count is read once, and that this only works because the loop exits right after RemoveAt. The trouble is that nothing before that first read checks whether m_aEventSinkHelpers exists at all.

The list is probably created lazily, the first time a handler is added, together with the connection to the underlying event source. When a caller removes a handler before ever adding one, the field is still null and the Count access throws. The teardown code might also set the list back to null once the last sink helper goes away; I still need to check that. If it does, a second removal after the last one hits the same fault.

The smallest correct fix is to treat a missing list as an empty one. I'll compute aCnt as zero when m_aEventSinkHelpers is null and read Count otherwise. The loop then never runs, nothing is cast or removed, and the method leaves the lock normally. That gives the no-op behaviour callers expect and leaves the rest of each method untouched, including the break-after-RemoveAt pattern.

I considered two alternatives the code suggests. One is to return early at the top of each method when the list is null. That works, but it adds a second exit inside the lock, while the count approach keeps one flow. The other is to create the list eagerly in the constructor. That would change when the initialisation work runs, and that work probably also sets up the event connection. It would also not help if teardown nulls the field again later, so I'm keeping the guard local.

The same pattern repeats in every removal method, one per event, so the guard has to go into all of them. If I miss one, that single event stays fragile. The add paths should not need this, since they presumably create the list before using it, but I'll check each one for any direct Count access before initialisation. Reading the field once outside the null check would be a race elsewhere. Here the check and the read both happen under lock(this), and the add and remove paths probably take the same lock, so the value can't change between them.

A test should remove a handler from a freshly constructed control for each event and expect no exception. It should add a handler, remove it, and confirm the handler is no longer invoked. It should then remove it again to cover the path where the list may have been cleared. A final case removes a handler that was never added while other handlers are attached, and asserts the attached ones keep firing. That pins down that the guard only changes the null case and leaves normal matching intact.